The environment checker reads the local registry (HKLM, HKCR and other hives) by calling the remote-registry API with an empty machine name. That couples local checks to a remote-access code path that is not needed. Local registry reads should open the local hive directly, with results unchanged.

Today GetOfficeAppPaths opens HKEY_LOCAL_MACHINE through RegistryKey.OpenRemoteBaseKey with String.Empty. An empty machine name happens to mean "local", and the comment explains that trick. The same pattern repeats in the other Office and ACE checks and in the EnvInfo helpers. None of these callers ever passes a real machine name, so the remote entry point adds nothing except a dependency on the remote-registry path. It also hides the fact that we mean the local hive. OpenBaseKey with RegistryView.Default says that directly. Because I pick Default and not Registry64 or Registry32, the existing redirection behaviour for a 32-bit process stays the same, which the Wow-related comment in EnvInfo relies on. Places that explicitly need the 64-bit or 32-bit view can use OpenBaseKey with a specific view instead.

The null check on baseKey and the documented null-return contract of GetOfficeAppPaths stay as they are. I also update the comment so it no longer talks about an empty machine name. Every OpenRemoteBaseKey call site needs the same substitution, including the ClassesRoot ones. A test should confirm that GetOfficeAppPaths returns the same paths for a known progID as before, and still returns null rather than an empty list when the key cannot be opened.